The scheduled Aquarius import does not build for the framework the scheduled-tasks program targets. It relies on asynchronous file-reading and database-transaction calls that this framework probably does not provide. The import needs to compile there and keep working as it does now: it downloads the XML, optionally strips namespace prefixes, writes each time series inside a transaction, rolls back when the user cancels, and updates the support and grade tables. This matters because Aquarius is one of the connection types the tray program is meant to run on a schedule.

The Aquarius import downloads each XML response with WebClient.DownloadFileTaskAsync. When RemoveNamespaces is set, it reads the file back with File.ReadAllTextAsync and strips prefixes with the "(</?)(\w+:)" regex before loading a DataSet. The writes are wrapped in transactions opened with Await db.BeginTransactionAsync and ended with Await tran.CommitAsync or Await tran.RollbackAsync. The grades block also ends with Await tran.DisposeAsync. These APIs came with newer .NET and do not exist on the older framework the tasks program probably targets. The download and ExecuteNonQueryAsync(sql, tran) are older async members, so they can stay as they are.

The fix that fits is to use the synchronous counterparts at each site: File.ReadAllText, db.BeginTransaction, tran.Commit(), tran.Rollback() and tran.Dispose(). I could wrap these calls in Task.Run, or add a small extension-method shim with async names so the call sites keep their Awaits. I don't think either is worth it. On many providers the base async transaction methods only run the sync method anyway, so there is little responsiveness to lose. Wrapping a commit in Task.Run would also move transaction work onto a pool thread for no clear gain. A shim would add a helper to another file just to keep method names, and it would hide what really runs.

I need to check that control flow stays exactly the same. There are two cancellation checks, one in the V2 loop and one in the newer-API loop. Each still logs the message, sets ErrorsOccurred, rolls back, and returns False. The only difference is that the rollback is now a plain call. The progress report "Committing Aquarius transaction..." still comes just before the commit in the second loop. In the support-tables block, the transaction is opened before the Stations SQL and committed after the Try/End Try and param = Nothing, and that order stays as it is. The grades block still commits and then disposes. A synchronous commit of a large batch will block the calling thread while it runs. I accept that, because the row inserts before it are still awaited and the commit is a single call at the end.

Transaction scope needs some care. Where a ThrowIfCancellationRequested fires mid-loop, the exception leaves the transaction uncommitted, and what happens to it then depends on the outer handler. My change does not touch that; I only keep the same calls in sync form.

There may be other places that need the same treatment. The rest of this file, and probably the other import types going into the tasks program, still need a look for further newer-only async members, such as other ReadAllTextAsync uses or DbCommand async overloads added later. I should also confirm that db is typed as a connection that exposes BeginTransaction, and that tran's declared type accepts what BeginTransaction returns. BeginTransaction is written without parentheses, which VB allows.

For testing, I first want a clean build under the tasks program's target. Beyond that, a test should check four things. A V2 import with RemoveNamespaces set yields the same TimeSeriesPoint rows as before. A completed series commits, so its records are visible afterwards. Cancelling mid-series returns False, sets ErrorsOccurred and leaves none of that series' rows in the table. The Stations and grade tables are updated in their own transactions.